The help-file extraction code in SOLDERIA.Windows has a misspelled method name, CoypFiles, and its loop variables FType and FString have unclear names. FString actually holds bytes, not a string. This makes the code harder to read and search. I want the names fixed and made descriptive, with the behaviour left exactly as it is.

The private method that copies embedded help resources out to disk is named CoypFiles, which is a typo. It is called once, from the try block that passes it the names returned by GetAllHelpNames("help/") and the target FPath. Inside it, for each resource name, reader.GetResourceData fills two out variables, FType and FString. FString is a byte array that starts with a 4-byte length prefix. The code skips those four bytes before File.WriteAllBytes writes the file under its last path segment. The name FString misleads, because it suggests text. I am renaming the method to CopyFiles, FType to type, and FString to data.

The method is private, so the single call site in the same class is probably the only thing to update. It is worth a quick search of the project anyway. The existing comments about the length prefix and the flattening of subfolders still hold, and I leave Fname and the logic alone. This is a pure rename, so nothing behaves differently. A build is the main check. If there is an extraction test, it should still produce the same files with the same bytes.